When an enemy is hit or killed, its hit or death picture does not stay on screen for its whole time. On some frames the normal animation shows instead, so it flickers. An armoured EnemigoNormal also flashes GolpeNormal rather than GolpeCasco. Each such picture should hold steadily until its time runs out.

In EnemigoFuego, the imagen3 overrides for counter2 (hit) and counter3 (death) sit inside the animation block that also advances and wraps counter. In frames that skip that block, the texture stays whatever the animation last set. EnemigoExpulsar is worse: its imagen4 overrides run only in a frame that finds a texture other than imagen2, so once imagen2 is on, the hit or death picture is probably skipped. I'll move these overrides out of the animation branches to the end of Update, so they win on every frame for as long as the counters allow. In EnemigoNormal, the hit flash while counter2 is below 2 should use GolpeCasco, not GolpeNormal.

The test needs an enemy with a far-off Proximo so movement doesn't interfere. It lets the enemy run a little, then touches it with "Player". It then checks that the texture is the expected picture right away, that only that picture shows for its duration, and that something else appears within the next 0.5 s. The cases are an armoured hit for EnemigoNormal, a hit and a kill for EnemigoFuego, and a kill for EnemigoExpulsar. The durations stay under the counter limits: about 1/6 s for the Fuego hit and about 1.3 s for deaths.